The collision outline drawn for an aircraft in the facility view does not line up with the aircraft image. Because of this, an aircraft pushed partly through a hangar wall can go unreported. The outline should cover the image, so that wall overlaps show contact points.

When an aircraft type has stored collision vertices, the outline is built by scaling them to the size of the body's bounds. Before scaling, the code subtracts (0.5, 0.5), which treats the stored points as a unit square with its origin at the bottom left. The stored data is actually centred on the origin. That extra shift moves the whole outline by half its width and height away from the image. One end of the aircraft can then sit past a wall while the outline reports nothing. The fix is to drop the offset and only multiply by the size, and to correct the comment to say the origin is at the centre. I also need to confirm that the stored vertex data really is centred for every type. The branch that returns the drawn vertices directly is not affected.

For a regression test, I'll place an aircraft of type 1 in Hangar1. It is centred vertically, and along x it is placed so that half its bodyLength reaches 8 ft past the west wall. I'll then open the old tab with CAD on, select the aircraft, run a frame, and assert that ContactPoints/0 under the FacilityRenderer is active. With the shifted outline, this contact probably would not appear.